The Story constructor that loads a saved geometry story has terse, abbreviated parameter names (StoryID, Height, RfType, RfStruct, RfPitch, Type). Callers building stories, such as a geometry test that sets up levels 0 to 6, should see clear, descriptive names. Behaviour must stay the same.

This constructor passes the ID to MyBase.New with "BEoptGeometryStory" and False, then writes straight into _StoryHeight, _RoofType, _RoofStructure, _RoofPitch and _StoryType, so IsDirty is not set. The abbreviations RfType and RfStruct are hard to read. Type is a poor name in VB because it looks like a keyword. I will rename the parameters to geometryStoryId, storyHeight, roofTypeID, roofStructureTypeID, roofPitch and storyType, and leave the body's logic alone.

VB is case-insensitive, so roofPitch, storyType and the others now shadow the class properties of the same name inside the constructor. That is harmless only while the body assigns through the Me._ backing fields, which it does. I must not switch it to property setters, because that would both hit the parameters and mark the story dirty. Any caller that passes these arguments by name with the old names would stop compiling, so that still needs a search. The other overload used in InitializeStories has a different signature and is unaffected. A test should build stories with positional arguments and check that height, pitch and type come through unchanged and IsDirty stays false.